Inside BacayPlayControler, the end-of-match code writes its own result constants with the class name in front, as in BacayPlayControler.WIN. It does this both where the result type is chosen and in the switch that maps the type to a sprite. This is noise inside the class that owns the constants and makes the logic harder to read. The wanted outcome is plain-named constants with exactly the same result selection and sprite choices. The same tidy-up runs through other controllers too.

When a match ends, the controller picks a result type. If countWin is 1 it is WIN_ALL, otherwise WIN. On the losing side, if countWin equals allPlayer - 1 it is LOSE_ALL, otherwise LOSE. In the other branch, the sign of _endUserData.WinMoney decides between WIN and LOSE. The type goes to updateTypeEndMatch. Later a switch maps each type to a sprite path such as "Zenrorio/Bacay/thang" or "Zenrorio/Bacay/Icon_Phat-luong". Every one of these references carries the BacayPlayControler prefix, even though the code sits inside that class. I want to drop the prefix on all of them.

This is safe because the constants are members of this class, so the bare name resolves to the same value. The switch labels still compile, since the names are still constants. The thing to check is that nothing else visible here is also named WIN, LOSE, WIN_ALL or LOSE_ALL, such as a member of IngamePlayerController or a local variable, because that would shadow or clash with the bare name. I'd grep the base class first. I'm leaving the branch conditions and the sprite strings exactly as they are. There's no new behaviour to test. A quick check that each of the four outcomes still gives the same updateTypeEndMatch argument and the same sprite name would pin down that nothing changed.